Comparing two synchronized lists for equality can deadlock when one thread compares list A with list B while another compares B with A, because each locks the two lists in opposite order. Equality checks should never hang, whatever the order of comparison across threads.

Right now the equality method locks the other list's SyncRoot and then, inside it, its own SyncRoot. It compares Count and then each element by indexing into a_arrayList2. The existing comment already admits the risk: two threads doing a.Equals(b) and b.Equals(a) each take one lock and wait forever on the other. I could impose a global lock order, for example by some identity-based key, but that is fragile and still holds two locks at once. It is simpler to snapshot the other list with ToArray while holding only its lock, release it, and then lock this list alone. The count check and the element loop then read a_other.Length and a_other[i].

The trade-off is that the snapshot may be slightly stale with respect to a_arrayList2. Equality is already a point-in-time answer, so that is acceptable. Null handling stays the same: a null a_o1 is still not compared. A test should run opposite-order Equals calls on two threads many times and assert that they finish, and it should also check that equal and unequal lists still return the right result.